The blob shadow tips the whole character over. Its projector sits on the player's own object and the −90° turn about x goes to the character itself, so its forward points up. Melee and force-lightning aiming follow that broken frame. Force lightning also pops lightsabers at the hand that never fly, hit or return to the pool. The rage blaster only fires when an animation event arrives, and it never ends: the slow-down and the looping sound stay on. I want the character upright facing its run direction and working lightning shots. The rage blaster should fire steadily for a fixed time and then recover.

Right now AddBlobShadow adds the Projector straight onto the character's GameObject, and the rotation meant for the projector turns the character's transform by −90° about x. The character's forward ends up pointing up, and everything built on forward or right leans on that. The test helper Opponent places enemies by rotating about _player.transform.right, and the force-lightning test checks saber right vectors against the player's right. Both only hold because of that tilt. So the root fix is to give the projector a child object of its own, parented without keeping world position, and rotate only that child +90° about x so it looks down. In the test, GetComponentInChildren finds the projector, its forward should be −up, and the player's forward should stay +z.

Once the character stands upright, the helpers have to describe the ground plane. Opponent will rotate Vector3.forward about Vector3.up, so the angle means degrees round from the running direction. The melee test then needs a real "ahead" case: near at 3 units and 10°, far at 4 units, and a new one at 3 units and 180° directly behind. Only the near one should take the 10 damage (1490). The Run case at 20° that expected a hit goes away. Angles now mean something different, so I still need to check where the melee cone edge really falls under the new frame rather than assume it. The cases at 25° and out of range keep expecting no damage. A scratch script that placed opponents along the tilted forward also gets a plain comment.

For force lightning, Lightsaber becomes a Projectile instead of a bare PoolableObject, and each one popped per left bone gets _firer set to the actor. The fan direction then drives real motion. The test helper gives the prefab speed 100, life 1, damage 50 and destroyOnHit. The fan assertion moves to forward vectors about world up, 30° apart starting at −15°. The test should let the middle shot travel toward an opponent with a Collider and an ActorBasePhysics, then deliver OnTriggerEnter by hand, since the engine sends it on contact. Health should drop to 1450. After 30 more frames every saber should be inactive and the controller's private _lightsabers list empty. I still need to check what clears that list when a pooled shot returns; the test reads it through reflection so it can't drift quietly.

The rage blaster is the other gap. It sets the animator speed and FreezeAmount to 0.25, starts the loop, and then waits on Attack_RageBlasterIndividualLaser from an animation event. Nothing ever undoes the slow-down. I'd drive it from Update while _rageLoop is set. Measure time since _rageBlasterAttackStartTime, and while it is under RAGE_BLASTER_ATTACK_TIME, fire one volley for every RAGE_BLASTER_ATTACK_INTERVAL that has begun, counted by a new volley counter reset when the attack starts. Counting begun intervals instead of firing once per frame keeps the rate tied to time even if frames run slow.

When the time is up, speed and FreezeAmount go back to 1, and I destroy the AudioSource itself, which stops and removes the loop, then clear the field. The first volley fires on the first Update because zero intervals are at or below zero time. That is intended.

The test pins the timing with the interval and duration the comment assumes, 0.05 s and a second. 14 frames (0.47 s) should give ten volleys of six lasers, 60 in total, each with damage 1000000, while speed and freeze are still 0.25. After 20 more frames there should be 120 lasers, everything back at 1, and the loop destroyed.